The switch plug-in's system diagram command definitions no longer compile against the current shell command API. The two card commands, CardGroup and CardOwnedDevice, build their ShellSelectionRelayCommand with argument names and a MultipleSelectionSupport value that the API no longer offers. The file also imports namespaces it doesn't use, some of which are no longer reachable. I want the file to build again, with both commands still allowing multiple selection, so the switch system design assembly, and tests that load it, work.

Right now both CardGroup and CardOwnedDevice pass canExecuteHandler by name to ShellSelectionRelayCommand. CardGroup also passes executeHandler: null. Both set MultipleSelectionBehavior to MultipleSelectionSupport.All. The enum now seems to offer Enabled and Disabled in place of the older All, None and SingleSelectionRequired. The canExecute argument name also seems to have changed. Sibling command services in the same namespace, such as the Switch Executive and PXI module ones, need the same adjustment. So does the GPIB design code. This looks like a shared API move, not something local to this file.

The mapping I'll use is All to Enabled, because both card commands are meant to act across a multi-card selection. For CardGroup I'll rename to execute and canExecute. For CardOwnedDevice I'll rename canExecuteHandler to canExecute. I'll leave executeHandler: OnChangeDevice as it is. Whether that name still binds, or needs to become execute like CardGroup's, depends on the constructor signature, which still needs a look. I could add fully qualified names or aliases to keep the old imports alive, but dropping them is simpler.

I'm also removing the using directives for NationalInstruments.SystemDesigns.ResourcesSilverlight.Switch, NationalInstruments.Switch.SystemDesign.Properties and NationalInstruments.SystemDiagram.Design.DesignResources. That's on the assumption nothing in the file still needs them, and the compiler will confirm it.

A test can't easily exercise these WPF-bound commands. The useful check is that the plug-in's non-UI types still load and compose. For example, placing a switch block card from the catalog into a system model should work without pulling in the SystemDiagram namespace, and its hardware identifier metadata should come out correct.